When the tag-group dialog is built with no group list, it shows the "no tag group info" message and is meant to close. Instead, it still appears as an empty dialog that the user must dismiss by hand. The wanted behaviour is that it closes by itself once shown, and the caller's ShowDialog returns Cancel.

The constructor fills the group combo from each group's Id when the list is non-null. When the list is null, it shows NoTagGroupInfoMsg and calls Close() right there. At that point the form has not been shown yet, so the close probably has no lasting effect: the caller goes on to ShowDialog and gets an empty, usable dialog. The close has to happen after the dialog is actually running. Hooking Load with a delegate that calls Close() does that, and keeps the handling inside this form instead of making every caller check for null. I also reword the comment to say the dialog closes as soon as it is shown and ShowDialog returns Cancel.

Callers elsewhere are now disposing their dialogs after ShowDialog, which fits with this dialog closing quickly. A test should build the dialog with a null list, call ShowDialog, and check that it returns Cancel after the message. A second test should check that a non-null list still fills the combo in list order.